The web API data service and the gateway each keep their own copy of the alarm-subscription bookkeeping. For each subscription id, both track the alarms raised or recovered since the client last read them, and each has its own handler for alarm-server changes and its own locking around the pending lists. The two copies are practically identical and can drift apart. I want one shared piece that both use, so the thread-safety rules live in one place. What clients see must not change: the first read still returns the alarms seeded at subscribe time, each read drains the pending changes, and an unknown id still yields an empty list.

Today this service holds a ConcurrentDictionary from subscription id to a List of AlarmRecord. "SubscribeAlarm" seeds a new entry with every record from the project's AlarmServer plug-ins. A private AlarmChanged handler walks all the lists and appends the record to each under a lock on that list. "GetAllAlarmRecords" copies the list and clears it under the same lock, and an unknown id gives an empty list. The gateway has the same dictionary, the same handler and the same lock-copy-clear read. One difference is that the gateway seeds from its non-recovered alarm records. That duplication is the whole problem: every lock rule is written twice.

I'll move the dictionary into a small class in the Alarm namespace with Add, Contains, Remove, Clear, Ids, Take and an OnAlarmChanged handler. Both services then hold an instance and delegate to it. I prefer this to static helpers over a shared dictionary, because the lists never leave the class and no caller can touch one without taking its lock. Wiring the plug-ins with += and -= on _alarmChanges.OnAlarmChanged still detaches cleanly. Each use creates a delegate with the same target and method, and those compare equal, just as the old method-group handler did.

Some edge cases to keep. Add snapshots the seed with ToList, so the subscription doesn't hold the caller's enumerable, and an existing id is overwritten as before. An alarm raised before Add finishes is not queued for that subscription, which matches today's behaviour. If Take runs after a concurrent Remove has dropped the entry, it still drains the list it already fetched, which is harmless. Stop keeps calling Clear after detaching the handler. The gateway needs the matching edits, including Remove for unsubscribe and Ids for listing. Both projects probably need a reference to the assembly holding the new class, and that still needs a look.

A test should pin down the following:
- the first Take returns the seed, and a second Take returns empty;
- OnAlarmChanged fans out to every current subscription;
- Take on an unknown id returns an empty list;
- after Remove or Clear, an id no longer accumulates records and no longer appears in Ids;
- Contains tracks Add and Remove.